Generated files are linked in message text only when the text holds a file's full display name. When the display name carries a folder path but the message names just the file, no link appears. And where a file is appended to a list cell, the whole path is shown. Links should match and show only the file name.

LinkParts walks the generated files in order. For each file it searches the text for file.DisplayName, starting after the previous match, and it skips the search when the name is empty. A hit splits off the plain text before it and adds the display name as a linked part. Files with no match are left out. When a DisplayName includes directories, a message that names only the file never matches, so the link is lost. I will take System.IO.Path.GetFileName of the display name and use that one value three times: for the empty check, for the IndexOf, and for the link text and position advance. Keeping it in one local makes those three agree. An empty result, as for a name ending in a separator, still skips the file. The cell-drawing code that appends unmatched files after the text should also show GetFileName, so that cell shows only the file name too. The doc comment needs updating. A test should pin down that a path-bearing display name links on its bare file name, that ordering is preserved, and that an empty file name is skipped.